On Mono, the backup/restore window ("Guardar o abrir datos del criadero") misbehaves. When a copy runs, its controls are updated from the worker thread, and Mono paints them badly. Opening a database also starts the file dialog in the wrong place, because it points at the last copy's full file path rather than its folder. Copies should update the window correctly, and the open dialog should start in the last copy's folder.

Right now `Copy` runs on CopyThread and sets the cursor, `BindingNavigator1.Enabled` and other controls directly. The doc comment says this only works because `frmCopy_Load` turns off CheckForIllegalCrossThreadCalls, and Mono's painting still goes wrong. The simplest fix is at the entry of `Copy`: if `InvokeRequired`, invoke the same method on the UI thread and exit. The callers still start the thread and set sourcepath, destpath, buffersize and TextBox2 as before. The alternative is to marshal each control access separately. That would touch many lines and still leave races. Because `Invoke` is synchronous, the thread keeps its meaning as "the copy is running". The copy work now blocks the UI while it runs, and I accept that. The doc comment needs rewriting to match.

Separately, `Label3.Text` holds the last copy's full file path (the saved "UltimaRutax" setting). `OpenFileDialog1.InitialDirectory` should get `IO.Path.GetDirectoryName` of it. Tests should check that a backup writes identical bytes and records the path, and that restore and last-copy restore refresh the register.